The duplicate-summary check for an event on a given date does not behave correctly when a new record is being added. It should exclude the current record only while editing, and while adding it should catch every existing summary for that event and date.

The query looks for rows in T_AttEventSummaryByDate that have the same EventID and Date but a different EventSummaryID. It always passes RecordID as @RecordID. When editing, that correctly keeps the record being edited from counting as its own duplicate. When adding, though, RecordID is probably left over from an earlier edit, or holds some value that is not meaningful. If it happens to match an existing summary, that row gets excluded and a real duplicate is missed.

I'll pass RecordID only when AddEditMode equals SS_UI.AddEditMode.Edit and pass 0 otherwise. That assumes no stored EventSummaryID is 0, which is true for an autonumber key, though I should confirm it. Adjusting the parameter value instead of building two SQL strings keeps a single query with one parameter order, which matters because OleDb binds parameters by position. A test should add a summary for an event and date that already exist, right after editing that same existing record, and expect a duplicate to be reported. Editing a record without changing it should still not be flagged.